iTunes recovery is unreliable. When iTunes stops responding, the wrong process can be targeted for closing. Starting iTunes fails if no iTunes process has been recorded yet. The log message for the locked-database case says iTunes is not being started when it actually is started as a user process. Recovery should close the hung process, start iTunes from scratch cleanly, and log accurately.

In HandleiTunesNotResponding, the code logs that the process with a given PID is being closed. It then passes ITunesController.iTunesProcess to CloseProcessGracefully. That stored handle may not be the hung process, or may be null, so the close can hit the wrong target or throw into the catch. I'll resolve the process from the PID with Process.GetProcessById(id), so the process we close is the one the log names. GetProcessById throws if that PID has already exited. The existing catch(Exception) covers that case, which is probably fine.

The start path checks iTunesProcess.HasExited directly. If nothing was ever started or captured, that is a null dereference. It should be treated the same as an exited process, so I'll add a null check before HasExited. In the iTunesHelper branch, the message under IsLoggingEnabled claims we are not starting iTunes. I'll reword it to say iTunes is started as a user process because the database is locked by a delete. Tests should pin down three things: starting when iTunesProcess is null, closing by PID when the stored handle is stale, and a PID that has already exited.